If I set the sleep timer to stop at the end of the album while a track is already playing, playback doesn't stop cleanly. The next track was already preloaded before the timer existed, so it can run straight into the next album. Cancelling the timer needs the reverse: the next track should again continue past the album boundary.

When ShowSleepTimer closes with OK, the timer is started: either the end-of-album stop or StartDurationSleepTimer. Then RefreshNowPlayingControls runs. On Abort, StopSleepTimer is called and the method returns. In neither case is the preloaded next track reconsidered. The buffer was filled when playback started, with no album rule in force. So the test case can happen: Beta on album "First" plays, Gamma on album "Second" is already buffered, and playback rolls into it instead of stopping at the end of "First".

I'll call RefreshNextTrackBuffer after the timer is set on OK, and after StopSleepTimer on Abort. The choice of next track lives in the buffer logic, which probably already honours the album rule. That is simpler than adding a check at the transition point. Refreshing on the duration path is harmless.

A test should set the end-of-album option mid-playback with two tones on different albums. It should pump until playback stops, then assert that queueIndex stays at 0 and the status reads "Playback stopped at the end of the album".